Premiums for this health insurance tariff are wrong in two ways. Women are rated with the men's rates and men with the women's, because the sex key passed to the premium lookup is inverted against the premium tables, which are keyed M/F. Also, the computed premium (including the zero-euro default) is attached to the enclosing product rather than to the tariff it belongs to, so the tariff carries no premium of its own. Each tariff should carry its own premium, rated for the insured person's real sex. Offers and contracts depend on this being correct.

In this block, when a tariff `_of` is present, a `BT_Beitrag` of type `GesamtbeitragGemaessInkl_01` starts at zero euros. It is then filled from `_btrg.Beitrag(_of.TarifID, _geschlecht, _alter, _rbt, true, null, "GrundBeitragPlus")` and appended at the end. Two code paths compute `_geschlecht`. In both, `Weiblich_2` maps to 0 and anything else to 1. The second path also sends a null `Geschlecht` to 0, so a missing sex is rated as female. The final append goes to `_p.Beitrag` instead of `_of.Beitrag`. The comment above the default even says the zero amount lands on the product, which confirms this is how the code behaves now, not that it is intended.

The root cause of the sex problem is a convention mismatch. The premium tables are keyed M/F, and key 0 is the male column. The code assumed the opposite. I will make `Weiblich_2` map to 1 and everything else to 0 in both paths, and fix the comments to match. That choice has a side effect for a null sex in the second path. It still maps to 0, but 0 now means male, so a missing sex is treated as männlich. That matches the existing comment in `BestueckeTarifBeitraege`, which already says "männlich oder unbekannt" for the fallback. So the new meaning is consistent across the code rather than a fresh decision.

I could instead swap the columns in the tables or add a translation inside `GetBeitraege`. I prefer fixing the callers. The tables reflect the product data and are probably shared with other premium code, while the wrong key lives at a few call sites. `BestueckeTarifBeitraege` computes `_gsex` with the same inverted ternary, so it has to flip in the same step. Otherwise tariffs built by that path and tariffs built by this block would rate the same person differently. I should also search the project for any other place that derives a sex key for `Beitrag` with the old mapping, since any one left behind would now disagree.

The first path reads `_person_temp.Geschlecht.Value` directly, while the second guards against null. I am not changing that guard here, but it still needs a look. The premium target needs care too. `_of_beitrag` belongs to the tariff, and the comment says even an untouched zero amount is added. Moving the append to `_of.Beitrag` therefore means every tariff gets exactly one premium entry, and the product no longer collects tariff premiums. Any consumer that summed premiums from `_p.Beitrag` will probably need to read them from the tariffs instead, so I want to check the callers and any mapping to the external data model.

Tests should cover several cases:
- A female insured person gets the value from the F column of the tables.
- A male person gets the M column.
- In the null-tolerant path, a person without a sex gets the M column.
- The discount mapping is unchanged: `Einzel_0` and a null `Berechnungsgrundlage` map to `Einzel`, `Gruppe_1` maps to `Gruppen`, and anything else maps to `Mitarbeiter`.
- After processing, the premium sits in the tariff's `Beitrag` list and the product's list does not gain it.
- When no premium is computed, a zero-euro entry is still present on the tariff.
- A tariff built by `BestueckeTarifBeitraege` and one built here yield the same rate for the same person.